The defence tooltip code in the Questland namespace uses misleading variable names. In the spell-defence formatting, the defender's magic stat is held in a variable named like an attack value, and the shown result is called "damage". In GetTotalDefenceValue, the warrior whose defence is being added up is called "attacker". None of this changes behaviour, but it makes the defence path read like attack logic and invites mistakes when the formula is next edited. I want the names to say what the values are, defender, magic and defence, and the output to stay exactly the same.

The spell-defence part of the tooltip builder reads defender.InitialStats.Magic into attackValue. It adds the result of GetMagicPassiveValue to make attackWithPassive, then copies that into damage. The comment just above says spell defence is never multiplied, so the value shown is really the defender's magic plus passives. Calling it "damage" and "attack" is wrong, and probably comes from copying the attack-tooltip code. In the same way, GetTotalDefenceValue gets the warrior for warriorID into a local named attacker. It collects that warrior's Bonuses and active passives, and scales InitialStats.Defense by the percentage of each passive that the loop does not skip. Every use is about a defender.

I'm only renaming. attackValue becomes magicValue, attackWithPassive becomes magicWithPassive, damage becomes defenceValue, and in GetTotalDefenceValue attacker becomes defender. I'm keeping the intermediate copy from magicWithPassive to defenceValue rather than collapsing it. It gives the shown number a name that matches the comment, and it keeps the two string.Format branches easy to compare with the non-spell path. Both format strings, the colour tag and the argument order stay the same, so the resulting text should be identical. I'm also leaving the sign handling and GMath.Round in the passive loop alone.

All the renamed variables are locals, so no callers need updating. One thing to watch in GetTotalDefenceValue: the null check guards only the Bonuses lookup. The later reads of InitialStats.Defense still dereference the local without a check. I'm not changing that here, because this is a naming cleanup. Since behaviour should not change, a test should check that the spell-defence tooltip string, with and without a passives string, comes out character for character as before. It should also check that GetTotalDefenceValue returns the same total for a warrior with positive and negative percentage passives.